In the mesh editor's render view, polygon outlines are drawn open. In fill mode 0 (fill plus outline) and fill mode 2 (outline only), each face is missing the edge from its last point back to its first. Shapes look broken and the wireframe is hard to read. Every outline should be drawn as a closed shape.

Case 0 of the per-face drawing code fills f.points and then calls DoubleBuffer.DrawLines with penBlueLine over f.dp. Case 2 makes the same call with no fill. DrawLines draws a polyline through the points in order and never joins the last point back to the first. Unless f.dp repeats its first point at the end, every face loses one edge. For a triangle that is a third of its outline. The fill itself is correct because FillPolygon always closes the shape.

The simplest fix is to call DrawPolygon with the same pen and point array, which closes the outline automatically. The other option, appending the first point to f.dp wherever it is built, would touch other code and could affect anything else that reads dp, so I'd rather not. If dp already repeats its first point at the end, DrawPolygon just draws a zero-length closing segment, which is harmless. Degenerate faces with repeated corners still draw.

The selection and hover overlays that follow in both cases stay as they are. A test should confirm that a triangle drawn in modes 0 and 2 shows all three edges.